When the mouse rests on a plotted measurement, the status box shows the percentile line with its caption doubled ("Percentile: Percentile: …"). The caption should appear once, so the box reads cleanly next to the measurement and age captions.

Today, when a point is active, the form builds StatusText from pt.Label, pt.LabelX and pt.LabelY. If pt.Percentile is not empty, it then adds a new line, the literal caption "Percentile: " and pt.Percentile. The percentile string that ChartPoint carries already starts with its own "Percentile: " caption. The ChartPoint.GridText getter strips exactly that prefix with Replace for the table cell, which tells me the caption is part of the stored value. So the box prints the caption twice. I'll append a newline and pt.Percentile as it is. Stripping the prefix here and adding it back would only repeat the GridText workaround, and the box should show what the point carries. The empty-percentile guard stays, so points without a percentile still get no extra line.

The same form also needs the ASQ.Pdf namespace imported. That is probably for registering LiberationFontResolver before the growth charts are printed to PDF, and I still need to check where the registration call belongs. A test should set Percentile to a captioned value and check that StatusText contains the caption once. It should also check that an empty percentile adds no second line.